The sales touch page and its neighbouring code do simple things in roundabout ways. The page ignores the service provider it already receives and fetches the database service through the global application handler. The swipe handlers take two casts to read one parameter. Please tidy this up with no change in behaviour, so the code is easier to read and leans less on global application state.

In the constructor, the page already takes services from the injected provider for the printing services. For DatabaseService alone, it goes through Application.Current.Handler.MauiContext.Services. That path depends on the application handler existing when the page is built, which probably is not guaranteed if the page is created early. The provider it already holds is the clearer source, so I resolve DatabaseService from services and pass it straight into VentasTouchViewModel. In OnEliminarProductoInvoked and OnModificarProductoInvoked, the sender is cast to SwipeItem, then to MenuItem, to read CommandParameter. SwipeItem exposes CommandParameter itself, so one null-conditional cast is enough. A sender that is not a SwipeItem still gives null, and the existing null check still guards the handler.

The same tidy-up runs through related files. A lambda passed to BeginInvokeOnMainThread is marked async but probably awaits nothing, so I drop the modifier. In the view model, imgData is copied into a local before being captured, and I capture imgData directly. That is only equivalent if imgData gets a fresh binding on each pass, so I need to check how it is declared. The scale service uses fully qualified Regex, NumberStyles and CultureInfo. Shortening them needs the matching using directives, or it will not compile. A test should confirm that swipe delete and modify still receive the right VentasDetalle, and that the view model gets a non-null DatabaseService.